Disposing one of the Nailboard actuator commands throws a NullReferenceException when the command is torn down without ever having stored flip objects. Disposal should succeed whether or not that step ran, so that cleanup of unused or failed commands does not crash.

Two commands in this namespace have the same Dispose override. It calls _occs.Clear(), sets _occs to null, and then calls base.Dispose(). According to the existing comment, _occs is only populated by StoreFlipObjects. If that method never runs, for example because the command is created and then disposed or fails early, _occs is null and Clear throws. base.Dispose() is then never reached, so the base class cleanup is skipped too.

The smallest fix is a null-conditional call, _occs?.Clear(), in both overrides, with the comment updated to say there is then nothing to clear. Setting the field to null and calling the base afterwards stay as they are. Initialising the list in the constructor would also work, but it changes construction semantics for code that may check for null, so I'd rather not. A side benefit is that a second Dispose call also becomes harmless. A test should dispose each command without having called StoreFlipObjects and check that no exception escapes and the base disposal still runs.